When imported records are checked against the support tables (station, PCode, CCode, RCode, QCode, agency), the value tested is cut to the table's field width. A code that is too long can then falsely match an existing entry and never raise a warning. The full value should be checked, so that unknown or overlong codes are reported.

In the support-table validation loop in clsWRDBImport, each field value taken from arExportData(0, Fields(i)) is cut with Left to arFieldWidth(Tables(i))(0) and then trimmed before it is uppercased and passed to FieldListContains. Because of that truncation, a station ID or code longer than the table's width is compared only by its prefix. Two distinct values can collapse to the same key, and the warning text and CheckSupportTable then get a shortened value instead of what the record holds. I want the full value, uppercased, used for the lookup, the warning and CheckSupportTable.

Removing Trim along with Left is only correct if arExportData entries are already trimmed when they are filled, which I need to confirm. If they are not, padded values would fail the lookup and the Value <> "" test would see whitespace as non-empty. I also need to look at whether CheckSupportTable or the support-table writer depend on values fitting the width; if they do, the width check belongs there. A test should show that an overlong code which matches an existing entry by its prefix now raises the warning.